Traffic cars that have not spawned yet wait behind the player's starting point, which can confuse the game's "behind the player" logic, such as counting passed cars. They should wait off the road, far ahead where a run never reaches, so only real traffic affects the score.

Right now each of the six traffic cars in `pool.Cars` starts at x = -30, y = 0.5, with z = -100 - 10·i. That puts the whole waiting pool behind the player. Since the player drives toward +z, a parked car there probably reads as a car the player has already passed. That risks inflating `PassedCars` or making a parked car react as if it were live traffic. Pushing the pool further back would not help, because anything behind the player still looks passed. So I am moving the pool far ahead instead, to z = 100000 + 10·i. I keep x = -30 so the cars stay off the road, and I keep the 10-unit spacing so they do not overlap.

The value 100000 only needs to stay beyond any distance a run can reach. I think it does, but I still need to check the spawner and the `CarDrive` parking code. That code probably sends a car back to its starting spot when it parks, and it must not also count a parked car as passed.

A test should pin down three things. A car far from the player parks and returns exactly to its original z. A car the player overtakes counts once in `PassedCars`. And that count does not rise again after the car has parked.